Receipts for future-dated orders print the scheduled delivery time in 12-hour form with no AM/PM marker, so an order due at 14:30 prints as 02:30 and kitchen staff can misread it. The time should print in unambiguous 24-hour form on both receipt layouts.

Two receipt-building paths in this printing class print the "DIKKAT ILERI TARIHLI SIPARIS" warning when an order has a ScheduledDeliveryTime. Each then formats the time with "hh:mm". In .NET "hh" is the 12-hour hour, and with no "tt" designator, afternoon and morning times print the same way. The fix is to use "HH" so both places print 00–23. I could add "tt" instead, but for kitchen tickets a 24-hour clock is shorter and clearer, and the AM/PM text depends on culture. I change both copies so the receipts stay consistent.

The unused `Hugin.POS.CompactPrinter.FP300.Commands` import can go in the same edit, since nothing here needs it. A test should check that a scheduled time such as 14:05 renders as "14:05" and midnight as "00:05" on both paths.